The test suites build clickable buttons and check which level a press leads to. Each suite does this in its own way: a private helper in one, hand-written object setup in another, and the same three-line press-and-check sequence copied many times. Tests should share one way of doing both, so they stay short and consistent.

In RuleTests, the Arrow helper builds its button by hand as an object named "Arrow" with size 18, then adds the Arrows component. JobTests does the same thing through a private generic Button<T> helper that names the object after the type. Most level-change checks then repeat the same steps: Host.Press(0, 0), Host.Frames(1), then compare Application.loadedLevelName. I'll move the button builder into the shared Level class next to Obj and add a Level.Press(x) that presses at (x, 0), runs one frame and returns the loaded level name. Each assertion then becomes a single line.

Moving the JobTests helper is better than copying it into RuleTests, because more test classes will probably need it. One thing changes on the way: the arrow object will be named "Arrows" instead of "Arrow". I should check that nothing looks it up by the old name. The press in the fader case waits on seconds rather than a single frame, so that one keeps its explicit Host calls. The expected level names in the existing assertions stay exactly as they are.